When a contractor already has an online supplier interface and the user answers No to the overwrite question, the settings form still opens. No should mean nothing happens and the stored settings stay as they are. The supplier form's in-memory priority also drifts away from the value on screen, and the form leaks the windows and controls it creates.

In the code that adds a provider, answering Yes deletes the stored supplier through DeleteSupplierByContractorId, but after either answer execution falls through and opens the form. I add an early return on No, so that branch only asks the question. In the form, orderAutomaticallyPriority_Changed subtracts 1 from _onlineSupplier.orderAutomaticallyPriority on every change of the control. Save reads the control's text, so the stored value is right, but anything reading the in-memory value before save gets a number unrelated to the screen. I set it to int.Parse of the control's text instead. That assumes the control only ever holds integer text, which is worth a look, because int.Parse throws otherwise.

Two leaks remain. The contractors picker is never disposed after ZwrocWybranegoKontrahenta, so I dispose it once the result is read. In comboProvidersList_SelectedIndexChanged, Controls.Clear detaches the old interface's fields without disposing them. I dispose every child except those whose name contains "GetFile", since SetGetFileControls adds those again and disposing them would break it. The test should answer No first and check that no form opens and interfejs_id stays 2. Then it answers Yes, checks the question was shown twice, and checks the priority is still "6".